Saving the probe's live frame goes through a GDI bitmap handle that the form keeps in a 32-bit Integer. That handle can be truncated on 64-bit Windows, and then the image fails or the handle is never freed. The handle should be kept and released at full pointer width.

Main holds the bitmap handle in HDL, an Integer. Its DllImport of DeleteObject from gdi32 also takes an Integer, and another partial file of Main declares DeleteObject a second time with an Integer parameter. In a 64-bit process a handle is pointer-sized, so passing it through Integer can lose the upper bits. Then Image.FromHbitmap or the later DeleteObject may work on the wrong value, and each saved frame can leak a GDI object.

I'm making HDL and the DeleteObject parameter IntPtr rather than adding casts at each call. With that, the handle keeps its full width from capture to release. The second Integer declaration has to go. If it stayed, the two would become overloads and a stray Integer call could still bind to it. I'm also dropping yc0 and imax, which I believe nothing reads, though a build will confirm that. I still need to check whether lbl_FK.SnapShot2HBITMAP returns a pointer-sized value, and find any other place that stores or converts HDL. A test should save many probe frames in a 64-bit run. It should check that each image is written correctly and that the process's GDI object count stays flat.